The tab control's appearance properties (ActiveTabAppearance, HotTrackAppearance, Appearance, ClientAreaAppearance) and the Appearances collection subscribe to sub-object change notifications using `AddressOf Me.SubObjectPropChangeHandler`. That member is probably a delegate-returning property rather than a method, so this wiring is wrong and likely does not compile. These subscriptions need to use the same shared handler the base class provides. Then a change to a sub-property of any of these appearances reaches the control, and the control can detach that handler cleanly later.

Each of these accessors creates its holder or collection lazily. If `activeTabAppearanceHolder`, `hotTrackAppearanceHolder`, `appearanceHolder`, `clientAreaAppearanceHolder` or `_appearances` is Nothing, the code constructs a new `AppearanceHolder` or `AppearancesCollection(Me)` and subscribes to its `SubObjectPropChanged` event. The holder accessors then refresh `Collection = Me.Appearances` on every read. The subscription is written as `AddressOf Me.SubObjectPropChangeHandler`. That form only makes sense if `SubObjectPropChangeHandler` is a method with the event's signature. The naming, and the nearby comment pointing at `OnSubObjectPropChanged`, suggest it is instead a member that hands back a ready-made `SubObjectPropChangeEventHandler`. VB does not accept `AddressOf` on a property, so these lines are probably what breaks the build, or at best they bind to the wrong thing.

The fix is to pass the member's value straight to `AddHandler`, as `AddHandler holder.SubObjectPropChanged, Me.SubObjectPropChangeHandler`. This subscribes the same delegate instance that the base infrastructure hands out. Any `RemoveHandler` elsewhere that uses the same expression will then match exactly. It also routes notifications through `OnSubObjectPropChanged`, which the comment says is where they should arrive.

I considered copying the other form that already appears in a sibling file: `New Infragistics.Shared.SubObjectPropChangeEventHandler(AddressOf SubObjectPropChangeHandler)`. That has the same problem, because it still applies `AddressOf` to the handler member. The sibling file is being moved to `Me.SubObjectPropChangeHandler` at the same time, for its scroll button, scroll track and selected tab holders. So the consistent choice is the plain property access in both places. Wrapping a fresh delegate around the handler method, if one exists under another name, would also work. But it would bypass the cached instance and make unhooking depend on delegate equality rather than identity, so I'd rather not.

The change is otherwise mechanical, and there are nine call sites in this file. The `Is Nothing` guards stay as they are. Each holder is therefore still subscribed once, on first creation, whether that first touch comes from the getter or the setter. The setter path for the default appearance is still guarded by `Not Me.appearanceHolder.HasAppearance OrElse value IsNot Me.appearanceHolder.Appearance`. Assigning the same appearance again therefore neither re-creates the holder nor adds a second subscription. Nothing about when `Collection` is refreshed or how `Appearance = value` is assigned changes.

Other code still needs a look. Any `RemoveHandler` calls for these holders, for example in dispose or reset paths, should use `Me.SubObjectPropChangeHandler` too, or they will fail to compile or silently fail to detach. I also need to confirm that `SubObjectPropChangeHandler` really is reachable from this class with that name and delegate type. And I should check whether any other accessors in the project still use the `AddressOf` form.

A test should pin down the behaviour rather than the syntax. Reading `ActiveTabAppearance`, `HotTrackAppearance`, `Appearance` and `ClientAreaAppearance`, then changing a sub-property such as a colour, should raise the control's sub-object change notification. The same should happen through the setter path, when an appearance is first assigned before any getter runs. Modifying an item in `Appearances` should propagate as well. Reading a property repeatedly must raise one notification per change, not several, which confirms there is a single subscription per holder. After disposal or reset, changes to a held appearance should no longer reach the control.